In the skidmark mesh-building loop, the local variable holding the offset into the triangle index array is called `alpha`. That name reads like a transparency value, which makes the index arithmetic confusing to follow. It should get a descriptive name, and mesh behavior must not change.

Inside the nested loop that builds skidmark geometry, `alpha` is computed as counter * 2 * 3 + lineCounter * 3. This is the starting slot in `allTriangles` for one triangle's three vertex indices, and those slots get counter + lineCounter + 0, + 2 and + 1. In a file that also deals with UVs and probably colours, "alpha" suggests opacity. A reader could easily think it feeds into fading the marks. Renaming it to `triangleIndex` states what it is. The value is the same, and so are the winding order and the UV assignments.

This is a pure local rename. The variable is scoped to the while loop, so no other member or caller needs touching. I only have to check that `triangleIndex` doesn't shadow anything in the enclosing method. The same naming cleanup is going on elsewhere in the project, such as the misspelled pressed flag in `Car` and the capitalised local in `ZoomCamera`. There are no new edge cases. The only thing to confirm is that the generated triangle and UV arrays come out identical, which a simple comparison of the mesh data before and after would show.